The flare should face the camera whenever that camera can actually see it, and stop turning once it is out of view. Today this depends on visibility notifications that the job test has to send by hand, so the test does not exercise real camera movement.

J16 currently sends OnBecameVisible and OnBecameInvisible to the Flare itself, then moves the camera to (20, 0, 0) and checks that the rotation did not change. That shows the flare reacts to those messages. It does not show that the flare notices a real change in what the camera sees. The flare's visibility should probably come from the camera's actual view rather than from callbacks injected by the test. The exact mechanism still needs a look in the flare's script, which is among the other files being changed.

I'll rewrite the test so it only moves the camera and waits. After an initial wait of 0.04, the flare has to face the Main Camera's position with no message sent. Next I move the camera to (5, 2, 10), where I expect the flare to still be in view, and wait again. I record that rotation, move the camera to (20, 0, 20), which I expect to be out of view, wait, and assert the rotation is unchanged. This checks two things: the flare faces the camera with no message sent, and it freezes once the camera can no longer see it.